In the stage 2 tutorial, calling the wave early can send its first shrew down the near lane. The shrew then reaches the combat zone before the item tutorial step starts waiting for monsters. When that happens the step never sees it, and the "Your purchased items are here!" prompt and the item tap hint fail to appear. The item tutorial should run even when a monster is already in the zone.

The wait-for-monsters step (TutorialWaitForMonsters) only learns about monsters once it is listening. It positions itself during setup, where it sets pos.z to 600 and assigns transform.position. If the wave's first monster has already crossed into the combat zone by then, the arrival event has passed and the step waits forever. The fix is to call the existing LookForMonsters right after setup, so the step checks the field for a monster that is already there. Adding another event hook would not help, because the event has already fired. Delaying the wave call would only hide the race. Scanning once at setup covers both orders. I should probably check that LookForMonsters is harmless when nothing is in range, so that the usual path still waits for the event.

For the test, I reproduce stage 2 from the popup: take the flower loot and buy a fireball in the shop. Then I seed Random with 2 so that the first shrew takes the near lane, and tap WaveIndicator twice in quick succession. The test asserts that "Your purchased items are here!" shows. It then taps ItemHudButton and fireballItem and checks that "TAP!" appears.